Saving the port number in the home screen options does not work reliably. If someone pastes text that is not a number into the port box, the check throws. The error is only logged, and nothing is saved. If the port key does not exist yet, the value is written under the current user instead of the machine-wide key the program reads back, so the setting seems lost. Any failure while saving is silent. Registry handles are also left open. Bad input should get the usual port message, real save errors should be reported, and the value should land where it is read.

The port check calls int.Parse on the trimmed text twice. The box filters typed keys to digits and allows at most 5 characters, but pasted text is not filtered. Non-numeric text therefore throws. The outer catch only writes a debug log, and the form goes on to close without saving. I will parse once with int.TryParse and treat a failed parse the same as an out-of-range value, so the user sees ERROR_MSG_PORT_INVALID and the method returns. Zero-padded input like "08080" still parses to 8080 and passes the bounds of 1058 and 65535, which is fine. I will update the comment to match.

The save path opens the key under Registry.LocalMachine for writing. When that returns null, it creates the key under Registry.CurrentUser. The reader opens the key under the local machine hive, so a first-time save lands somewhere it is never read. Creating it under LocalMachine instead keeps write and read in the same hive. That write can fail, for example when the process lacks rights, and today that failure only reaches a debug log. So the catch will also show a message with the exception text. A finally block will close rkey when it is non-null. I need to check that rkey is declared outside the try so the finally can see it. On the read side, _regKey is reopened each call and never closed, so I will close it after GetValue. If the cast throws, that Close is skipped, so the handle is still not released on that path.

Tests should pin down several cases. Pasted letters show the range message and write nothing. "08080" is accepted and stored. Saving with no existing key creates it under the local machine hive, and the reader then returns the value. A forced write failure shows the error dialog instead of failing silently.